Sharing a milestone to the activity feed posts the story, but the player never receives the reward that was promised for sharing it. The comments say the post result comes back through OnShareCompleted, yet nothing routes it there. The reward callback stored before the share dialog opens should run, with success or failure, once the post finishes.

Today ShareProgress builds the action string and parameters and calls PPLSDK.SocialHelper.PostActivityFeed with only those two arguments. The ISocialHelper signature takes no callback, so the helper has no way to report when a post succeeds or fails. OnShareCompleted, which is meant to forward the result to whichever onShareCallback CheckAndShareEvent stored last, is probably never reached from this path. That means the reward logic for milestones such as a chapter unlock or boss defeat never runs.

I'll give ISocialHelper.PostActivityFeed an optional Action<bool> callback that defaults to null. That way any other callers still compile unchanged. ShareProgress then passes OnShareCompleted directly. Every implementation of ISocialHelper has to take the new parameter and invoke it on both success and failure, and each one still needs checking. I'll also fix the stale CYROTO references in the comments so they say PPLSDK. A test should check that after ShareProgress runs, a mock helper's callback reaches the stored onShareCallback with the same bool. It should also check that a null callback doesn't throw.